The scrollbar drag and the mouse wheel compute the last scrollable row differently. The drag uses the item count and the wheel uses an active-row count, so the two disagree on how far down a list can scroll. Multi-column lists are probably hit hardest. Both should stop at the same final full page of rows.

The scrollbar click handler sets relative_max_row to item_max minus page_row_max. The wheel handler sets it to active_row_count minus page_row_max. Scrolling works in rows, and top_row is a row index, so subtracting page_row_max from item_max mixes items with rows. When a window has more than one column, that probably overshoots the real last page. active_row_count is a separate quantity that may not match the row total the rest of the scrolling logic expects. The result is that the drag and the wheel can settle at different bottoms.

I'll base both on row_max, which appears to be the total row count, so each handler stops at the last full page. The other option is to keep one handler's existing formula, but item_max is in the wrong unit, and I'd need to check what active_row_count actually tracks before trusting it. row_max fits the clamp against min_row and top_row directly.

Edge cases: when row_max is not more than page_row_max, the wheel's Min/Max clamp should still pin top_row at min_row. The click path already returns early when the scrollbar fills the window. A test should use a multi-column list and check that dragging the thumb to the bottom and wheeling to the end give the same top_row, equal to row_max minus page_row_max.